Several places call the management-level capability checks (fallback on maintain, HSC modes, rising/falling, runtime schedules, loops/conditions, memory bit index) through short or partly qualified names that can bind to the wrong symbol. Every call should reach the CommonCore ManagementLevel helper, with the same results as today.

In this view-model the fallback check returns true when the CPU does not maintain outputs on fallback, or when `ManagementLevel.Supports.SupportsFallbackOnMaintain` accepts the project's management level. The short name `ManagementLevel` depends on which usings and enclosing namespaces are in scope. The project itself exposes a `ManagementLevel` property, and another type or namespace with that name probably exists elsewhere, so the lookup is fragile or ambiguous. The report controllers use `Common.CommonCore...` instead. That form is also fragile, because any `Common` namespace nested under `Business` would be found first.

I could add a using alias in each file, but writing the full `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel` at each call site leaves no doubt about the target. It needs no changes to usings and matches across all the affected files. The boolean logic, its operands and the order of evaluation stay exactly the same. The validation, HSC editor and report files need the same edit. A test should pin the fallback result for each combination of MaintainOnFallback and a supporting or non-supporting level, and the build must compile cleanly.